Tokens keep track of what traps them on their cell, but the code compares that state against several different names. The power-up bar uses one, the board tab uses another, and the lightning power-up uses a third. This breaks the build, and it also means there is no single meaning for "not trapped". Every check for a trapped or free token should rely on the same shared obstacle values so the wand, hammer and trident behave consistently.

The Wand, Hammer and Trident cases in LevelPowerUpBar compare TokenEmFoco.PresoPattern against PresoPatternState.None. Token now stores its trap state in a serialized TabObstacle field, _presoPattern. TabObstacle is the shared enum with None, Chain, Ice and BigRock, and None must stay 0. BoardTab compares against TO.NoP and LevelPowerUp compares against Token.ePresoPattern.none, so each file assumes a different type. The fix in this file is to compare against TabObstacle.None in all three cases. I'd rather not add an alias or a local enum, because that would just create a fourth spelling of the same state. The same swap has to happen in BoardTab and LevelPowerUp. After that, I should search the project for any leftover PresoPatternState, TO.NoP or ePresoPattern references.

The conditions themselves stay as they are. In the Wand and Hammer cases, && binds tighter than ||, so a token flagged WandWillAffect or HammerWillAffectIt still qualifies whatever its type or trap state. The only change is which None the comparison reads. A test should pin down three things. An untrapped plain token counts for Wand and Trident but not for Hammer unless it is flagged. A Chain or Ice token counts for Hammer and not for Trident. The WandWillAffect flag still includes tokens that are trapped or are not of type Token.